The SFTP plugin's settings form and summary code check the authentication method against bare string literals such as "privatekey" and "password". A typo in one of these strings would fail silently, because the comparison just returns false. The goal is for these checks to use the library's typed authentication-method values, so that the compiler catches mistakes and the form and summary stay consistent with the library.

Right now the form compares SelectedAuthenticationMethod.Value to the string "privatekey". That result decides whether pnlKeyFile shows, whether llKeyFile and lblKeyFile are enabled, and whether the passphrase or password label is visible. The validation switch also branches on "privatekey" and "password". The summary code elsewhere checks itemSettings.AuthMethod == "privatekey" in the same way. Nothing ties these literals to the library, so a spelling drift silently hides the key-file controls or skips validation. The Telveren.COT.SftpPluginLib namespace has an AuthenticationMethod type, and I want to compare against its PrivateKey and Password members instead.

Replacing the literals in place keeps the control flow the same. The switch cases only compile if the members are constants of the value's type, so I need to check that SelectedAuthenticationMethod.Value and AuthMethod are actually of that type. In the summary file the name may clash with Renci.SshNet's AuthenticationMethod class, so I'll add an alias there. A test should confirm that picking private key shows the key-file panel and passphrase label. It should also confirm that an empty password still reports "Enter a Password".